The crown tower sometimes targets the farther of two enemy units in its range instead of the nearer one. Also, a unit whose card has no model can end up in the tower's candidate list and cause errors. The tower should fire at the closest valid unit and skip units that have no card data.

Right now the tower's selection loop computes `dist` from the tower to each candidate. It then compares that against `distinateX(selected.Position, characterModel.Position)`, which is the gap between the two candidates and not the current pick's distance from the tower. That means the winner depends on how the candidates sit relative to each other, not on which one is nearer. I'll keep a `selectedDist` next to `selected`, set it whenever a pick is made or replaced, and compare tower-to-candidate distances directly. This avoids recomputing the selected unit's distance on every comparison.

The list filter currently reads `t.Card.Model.Type` and fails when `Card.Model` is null. I'm adding a null check before the spell test. The unit-level target search in CharactersController has the same faulty comparison, so it gets the same fix there. A test should put two enemy units at different tiles with the farther one weighed first, and assert that the tower targets the nearer one.